The seismic tank calculations write pi as the bare number 3.141592653589793 in many formulas: the wall-mode periods, the sloshing period, the overturning force per unit circumference, and the wall mass sums in other calculation files. Some of these formulas already use the library constant beside the literal. That makes them harder to read and check against the guideline equations. Every formula should express pi the same standard way, with results unchanged. Separately, the result-grid row class is named for seven columns but holds ten. It should have a name that matches what it holds.

In this file pi is written as the literal 3.141592653589793 in several places. These are the impulsive/convective wall period `w_c`, the Bessel arguments for `I_vc` and `I_vh`, the vertical period `w_v`, the per-mode sloshing period `eaw`, and `h_overturn_force`. The `w_c` expression even mixes `2 * Math.PI` in the numerator with the literal in the denominator. That looks like two different quantities until you check the digits. The same literal appears in other calculation files, in the `mw` loop, in `qv` and in `t1`. The cause is just inconsistent habit. The cost is that a reviewer comparing these against code formulas has to confirm, number by number, that each literal is pi and not some tuned coefficient.

I want to use `Math.PI` everywhere rather than introduce a project-level constant. The framework constant already appears in these expressions, so a second name for the same number would only add another thing to check. The literal 3.141592653589793 rounds to the same double as `Math.PI`. The replacement should therefore leave every computed value bit-for-bit identical, so this is purely a readability change. I will not touch the structure of the formulas or any other coefficient, such as 0.157, 1.49 or 785.4.

At the same time, the grid row class called `SevenColumn_grid` actually stores C1 to C10. Its own comments say so, and its constructors take no values or six, seven, eight or ten values. I will rename the class to reflect ten columns and update every construction site, including the EC8 rigid and flexible branches and the NZSEE branch. Any other place that refers to the type by name, probably including XAML bindings or templates, still needs a look so nothing breaks at build or load time.

For tests, the useful thing to pin down is that the outputs do not move. For a fixed tank input, `eaw` for each mode, `w_c`, `w_v`, `h_overturn_force`, `mw`, `qv` and `t1` should equal the values produced before. That means exact equality, not a tolerance. A quick check of the sloshing period using the example in the comment (R = 10, H/R = 1, lambda = 1.8412, about 4.8 s) is also worth keeping. For the grid, one test should confirm that rows built with seven or eight values still leave the trailing columns null.